The chord-building code is hard to read. Every chord helper wraps each interval in an explicit cast back to the note enum, and the constructor checks the top of the MIDI range by casting notes to int and comparing against a bare 127. The upper limit should be stated as a named note rather than a magic number, and the chord helpers should read as plain "base note plus interval". This is a readability cleanup only: every chord must produce exactly the same notes as today, and notes above the top of the range must still be dropped.

Today the VstMidiChord constructor takes up to ten eNote values. For each one that is not eNote.Undefined, it casts the note to int and adds it only when that int is at most 127. The many private static helpers (Major, Minor, Seventh, the ninths, elevenths, thirteenths, sus and add chords) each pass baseNote plus one or more semitone offsets. Each sum is wrapped as (eNote)(baseNote+N). The behaviour is fine. The noise is the problem: dozens of redundant casts, plus a numeric bound that hides the fact that it means "the highest MIDI note".

The casts are redundant because of how C# treats enum arithmetic. Adding an int to an enum value gives a result of the enum type, not int. So baseNote+4 is already an eNote, and wrapping it in (eNote)(...) adds nothing. Dropping the cast leaves the same value with the same type, and it still binds to the same constructor overload. Enum values of one type can also be compared directly with <=, so the (int) cast on the bound check is not needed either.

For the bound, I want a named note rather than 127. The enum appears to have a member for the top MIDI note, eNote.G_10, which I expect has the value 127. I still need to open the enum definition and confirm that, because the whole cleanup depends on it. If G_10 were any other value, the change would quietly widen or narrow the allowed range. I prefer naming the note over adding a new constant: the enum already describes every pitch, so the limit reads naturally in the same terms as the values it guards. Keeping n <= eNote.G_10 also keeps the comparison inclusive, exactly as <= 127 is now.

Eunm comparison works on the underlying values, so the ordering is the same as the int comparison. The Undefined check still runs first in each condition, so however Undefined is numbered, it is still excluded before the bound is tested. High base notes still matter: a Major_13th built on a note near the top can have sums above G_10. Those sums are still produced as enum values and then filtered by the constructor, the same as today. The explanatory comment above the checks stays as it is.

Nothing outside this file should need to change. The helpers are private, their signatures stay the same, and the constructor's parameter types stay the same. I'll rebuild to confirm that overload resolution picks the same constructor for every helper now that the arguments are no longer explicitly cast. They were already eNote, so I expect no difference.

A test should pin down that each chord type built on a middle base note gives the same note list, at the same offsets, as before. It should also check both edges of the range. A chord whose top note lands exactly on G_10 must still include that note, and a chord built on a high base note must drop only the notes whose sums go past G_10. If there is an easy way to assert that (int)eNote.G_10 equals 127, that check alone would protect the bound from a later edit to the enum.